The Oregon (state code "or") schedule controls still live in the generic NorsaVo.ZentaNex.TeltaRex namespace. They also open their scratch pads through the old frmZentaNexScratchPad form. They should sit in their own NorsaVo.ZentaNex.OR namespace and use the state scratch pad form that the rest of the state work uses. That keeps the Oregon code grouped together and the scratch pad behaviour consistent.

Right now OLTSTORSchdValtavo is declared in NorsaVo.ZentaNex.TeltaRex. Its scratch pad handler reads strFormName, strFieldTypeCode, strFieldCode, strFieldCodeWhr and strFormBlockCode from the tag. It opens frmZentaNexScratchPad with "or" and those five values, calls ShowDialog, and then checks gblnNeedToCallCalculation. I want to move the control into NorsaVo.ZentaNex.OR and switch to jalriFenStateScratchPad in NorsaVo.TalviRel. I keep the same six arguments and the same gblnNeedToCallCalculation check afterward, so the recalculation path doesn't change. I'm assuming the new form exposes that same constructor and flag. I still need to confirm that.

The namespace move can't happen in one file alone. The other Oregon controls and forms, such as OLTSTORForm24, OLTSTOR40, frmSTORStdMultipleEntry and OLTSTORFedPenWksht, have to move with it. Anything that refers to these types by their TeltaRex name will probably break, including designer files, loaders and reflection-based type lookups by string. Those all need checking. A test should open a scratch pad on this control, report a change, and confirm that the calculation runs and the values reload.